Several fragments clear the whole back stack with `PopBackStack(null, 1)`. The bare `1` hides that it means "inclusive". Readers have to know the flag's value to see the intent. These calls should state their meaning plainly, with the same clearing behaviour as today.

This fragment clears the navigation history before it shows a new `MyCarTab`. It does this by calling `ParentFragment.FragmentManager.PopBackStack(null, 1)`. With a null name, the flag value 1 means "inclusive", so every entry is popped. The behaviour is right, but the literal is opaque. The comment above it has to explain what the call does. Other fragments use the same `PopBackStack(null, 1)` pattern before committing their replace transactions, in the payment and result flows, so I want the same fix in all of them and not just here.

I will use the framework's own named constant, `FragmentManager.PopBackStackInclusive`. That is better than a local constant or a comment, because it is what the API documents and its value is 1, so behaviour does not change. This file has no `FragmentManager` alias yet, so I need to add one pointing at AndroidX's `FragmentManager`. That keeps the name from resolving to the deprecated Android one, matching the existing `Fragment` and `FragmentTransaction` aliases. A test should confirm the back stack is still empty after these navigations.